The splash form's designer initialization is hard to read. It does its work through indirect helpers. The resource manager's type comes from a handle-lookup helper. The logo image and the window icon go through separate cast helper classes instead of ordinary C# casts. The wanted outcome is the same splash form, with the same resources, image and icon, written in plain idiomatic WinForms designer style. That makes the file readable and consistent with the other forms being cleaned up the same way.

Right now `InitializeComponent` in `SplashForm2` builds its `ComponentResourceManager` from `Type.GetTypeFromHandle(DependencyTypeGHandle.GetHandle())`. It then pulls the logo bitmap through `ImageCast.ToImage` and the form icon through `IconCast.ToIcon`, each wrapping `resources.GetObject` with keys from `StringTable`. None of this changes behaviour compared to standard designer code. It only hides intent.

I'm replacing the handle lookup with `typeof(SplashForm2)`. That is what the designer emits, and it ties the resource lookup to the form's own class, so the right `.resources` file is found. I can't confirm from these lines that `DependencyTypeGHandle` actually resolves to `SplashForm2`, so that needs a look. If it pointed elsewhere, the resource names would resolve differently. The cast helpers become direct `(System.Drawing.Image)` and `(System.Drawing.Icon)` casts. One edge case is that a direct cast throws on a wrong type but passes null through. The helpers may have handled a missing resource differently, so I should check what they did. The `ConstantTable` and `StringTable` calls stay as they are, since this pass only straightens out type and cast plumbing. Other forms such as `CheckTreeForm` get the same `typeof` treatment, and elsewhere wrapper helpers are being swapped for native operators and `string.Concat`.

Once nothing references `DependencyTypeGHandle`, `ImageCast` or `IconCast`, they can probably go, but only after a project-wide search. A test should construct the splash form. It should assert that the logo picture box has a non-null image and that the form's icon loads, which proves the resource manager still finds the right resources.